The mappers in the DataMappers namespace, among them WebGroupMemberPersistDTOMapper, still implement the data-mapper interface from the ITSC.Core namespace. The shared core library now lives under BELNOVIK.Core. Each mapper should point at BELNOVIK.Core.Data.Mappers.IDataMapper so the project builds against it and mapping keeps working.

Right now WebGroupMemberPersistDTOMapper implements ITSC.Core.Data.Mappers.IDataMapper, and its Map(IDataReader) function binds to that interface's Map member. The core library's root namespace has become BELNOVIK, so these fully qualified references have to follow. Otherwise the class probably cannot build against the renamed assembly. I am keeping the fully qualified form and only swapping the root, rather than adding an Imports and shortening the name. That keeps the edit mechanical and the same across every mapper.

The mapping logic stays as it is: the lazy InitializeMapper call guarded by m_isInitialized, and the documented behaviour that a NULL groupID is left untouched. The same swap has to happen in the sibling mappers, such as WebGroupMapper, WebLinkPersistDTOMapper and WebGradPersonMapper. I still need to search the project for any other ITSC references, including project references and callers that cast to the interface. A test should confirm the mapper can still be used as the BELNOVIK IDataMapper and maps a row the same way as before.